The level scripts still refer to the ad plugin through the `admob.` namespace prefix, as in `admob.Admob.Instance()`, `admob.AdSize.Banner` and `admob.AdPosition.TOP_CENTER`. The ad library the project now builds against does not appear to expose those types under that namespace, so these references stop the scripts from compiling and no banners can be shown. The level-menu scripts (L5M, along with L4M, L12M, L18M and similar) should compile against the current plugin. Banner and interstitial behaviour should stay exactly as it is now.

In L5M's Start, the script initialises the ad plugin with two ad unit IDs and shows a banner at the top centre. It then starts `wait(4)`, which waits 7 seconds and removes the banner unless the settings menu is open (`isSet`). Both settings toggle paths show the banner when the menu slides in and remove it when the menu slides out. The menu-button handler also removes the banner after it switches scenes. Every one of these calls goes through `admob.Admob`, and the show-banner calls also use `admob.AdSize` and `admob.AdPosition`.

The need is a naming mismatch. The plugin types are probably now declared without the `admob` namespace, possibly in the global namespace, so the qualified names no longer resolve. I have not changed any ad logic. The fix is purely about how the types are referred to.

One option is a `using admob;` directive, or an alias, so the old code keeps working. That only works if an `admob` namespace still exists, and it looks like it doesn't. The simplest consistent choice is to drop the prefix everywhere and write `Admob.Instance()`, `AdSize.Banner` and `AdPosition.TOP_CENTER`. Before committing to this I still need to confirm that the plugin really declares these types at global scope. I also need to check that no other `Admob` or `AdSize` type in the project or in Unity's namespaces would make the bare names ambiguous.

This has to happen in every script that uses the prefix, not just L5M. L4M has a typed field `ad` and also calls `isInterstitialReady` and `loadInterstitial` through it. L12M and L18M declare fields of type `admob.Admob`, so those declarations must change as well. I'll search the whole project for the `admob.` prefix so no file is left half-converted. A single leftover reference would still break the build. The arguments stay the same: the ad unit strings, `AdSize.Banner`, `TOP_CENTER` and the offset of 0. The call sites and the `isSet` guard in the coroutine also stay where they are.

There isn't much to unit-test here. The key check is that the project compiles with the new plugin. After that, a smoke test on a device should confirm three things in each level. The banner appears at the top on start and disappears after 7 seconds when the menu is closed. Opening the menu shows the banner and closing it removes it. Leaving the level through a menu button removes the banner.